Every UI test class keeps its own copy of the helpers that create a fresh throwaway test database and pump the message loop. The copies drift apart: different prefixes, one with extra table setup. I want one shared implementation so the test classes stay consistent and fixes land once.

In BasicRegisterTests, NewDatabase reads GALDEREL_TEST_SERVER and falls back to the local sa connection if it is empty. It appends a database name of "B" plus 12 hex characters from a Guid, creates that database, calls Setup.ResetShared and then Convert.CheckDatabase. Pump calls Application.DoEvents five times. The other test classes carry near-identical copies, most of which differ only in the prefix letter. ArticleFormTests also builds Department, AcObject and Project tables. CustomerFormTests has its own FreePort. I am folding all of this into one Friend module so the helpers can be called unqualified from every test class. That is better than a base class, which some of these classes may not be able to inherit cleanly.

Here I only delete the two private copies. The calls in this class must then resolve to the module versions. Database names lose their per-class letter and use "T" instead; the Guid suffix still keeps them unique. ArticleFormTests drops its extra table setup, so those tests need a look to confirm the cards still load their lists. A test should show that a register form still opens on a fresh database and saves what the user types.